When a character already carries two traits and wins a third, the game silently drops the cheaper of the two carried traits and puts the new one in its place. Players lose a trait they may have wanted to keep, with no say and often without noticing. Instead, the game should stop and show the new trait beside the two carried ones, ask which of the two it should replace, and only go on once the player has picked one. This needs to work while the game is paused, for example during the card game.

Right now `Player.DoChooseTraitToReplace` asks `GetAvailableLootIndex` for a free slot. If there is none, it compares `Trait1.Price` with `Trait2.Price` and takes `Trait1Slot` when the first is cheaper or equal, otherwise `Trait2Slot`, all in the same frame. The routine is already a coroutine, which helps: it can wait. I will have it open a choice box and then yield frame by frame until a callback sets the index. Because that loop yields null, it keeps running at `Time.timeScale` 0, which is the state the card game is in when the third trait arrives.

I want the choice to live in `MessageBox` and not in a new dialog. It already queues boxes, shows title and message, and turns on the blocker for any box that is not passive. A trait choice is just a non-passive box with a different set of controls. So `BoxInfo` gets an array of three `Loot` (the new trait and the two carried ones) and a `MessageBoxOptionSelected` callback. I still need to check whether that delegate type already exists or has to be declared. `ShowTraitChoice` fills these in and adds the box to the queue. While `Traits` is set, the OK button stays hidden, so the only way out is to pick one of the carried traits.

The layout needs a "TraitChoicePanel" under the panel, holding `LootView`s and two buttons that call `OnOptionClicked` with 0 or 1. One of those buttons must be named "Trait2Choice". This is prefab work, and `Awake` will fail with a null reference if the panel is missing. `OnOptionClicked` has to read the handler from `_current` before calling `Close`, because closing probably moves on to the next box and replaces `_current`. The trait views only wake once the panel becomes active, so their `SetTargetValue` calls must come after `_panel.SetActive(true)`. The loop indexes `box.Traits` by the number of views, so the panel must hold no more than three `LootView`s. The new localization keys "Replace Trait" and "Replace Trait Message" also need entries, with the format slots {0} for the new trait and {1} and {2} for the carried ones.

There are edge cases to keep in mind. A box that is already open delays the choice until it closes, and the coroutine just keeps waiting. `GetAvailableLootIndex` still fills a free slot without asking anything, so the box only ever appears when both slots are full.

The old price check inside the town test no longer describes the behaviour, so it goes away. A new test plays the card game and flips three trait cards. It waits for the box and checks that time is still paused (timeScale 0) and that the screen shows the exact prompt with the three trait names. Then it presses "Trait2Choice" and checks that `Trait1` is unchanged, `Trait2` is the new trait, and timeScale is back to 1.